The complete-registration page shows its entries and its Save and Cancel buttons with no text at all. A user cannot tell which box is the full name, e-mail, mobile number, address, post code, country or date of birth, and both buttons are blank. The page should label every input and both buttons with the app's existing localized wording, so that it is usable in any supported language. Tests should then be able to address fields by their visible label, such as Email, Post Code or D.O.B, rather than by position on the screen.

Right now BuildLayout creates every input as a bare EntryWithoutUnderLine and only binds its Text, to FullName, Email, Mobile, Address, PostalCode, Country and DOB. The Save and Cancel buttons are plain Buttons bound to SaveCommand and CancelCommand with no Text. Nothing on the page tells the user what goes where. The only clues are the error labels, and those appear only after validation fails. The test harness has the same problem: it can only reach these controls by index. That makes the tests brittle, because the mobile row comes and goes with IsPhone.

The cause is that this page is built in code rather than XAML, and nobody added the visible strings. The app already supports more than one language, and other screens switch to Welsh. So the labels should come from AppResources and not from literal English strings. I'll add the rentaLix.AppResource using and set Placeholder in each entry's object initializer. The keys are FullName, Email, MobileNo, Address1, PostCode, Country and DOB. The buttons get Text from Save and Cancel. I need to confirm that each of these keys exists in the resource files. Address1 especially is an unusual name for the single address field. I'm inferring that the texts read as "Full Name", "Mobile No", "Post Code" and "D.O.B" from how the tests will refer to them, so that still needs checking against the resx.

Another option is to bind Placeholder to view-model properties, the way Text is bound. These labels never change while the page is open, though, and the view model has no such properties. Setting them once at construction keeps the change local to this file. The catch is that the strings are read when the page is built. If the language changes while this page is alive, the labels won't follow. That's probably fine because the page is created fresh when registration starts, but I'll keep it in mind.

A few cases need care. The mobile entry still gets its placeholder even when its row is hidden through IsPhone. That's harmless, and it makes the field labelled as soon as the row appears. CountryEntry is meant to be tapped to open the country selection rather than typed into. A "Country" placeholder there tells the user what the row is for without changing the tap gestures. The birthdate entry gets the DOB placeholder. Its error label and the others built by CreateErrorLabel keep their existing paths: FullNameMessage/IsFullName, EmailMessage/IsEmailErrorVisible and the rest. Those bindings fail silently if mistyped, so I won't touch them. The order of the children stays as it is.

The tests should pin down several things. The full-name entry should render with its value and its placeholder, for example entry "Carol Evans" (Full Name), and the buttons should show as Save and Cancel. The registration flow should then run using label-based commands like type Email, type "Mobile No", type Address1, type "Post Code", type D.O.B and tap Save. Validation messages should appear and clear as before. Some validation expectations are changing alongside this elsewhere, so those tests should be updated to match the view model's current messages.